The tree view items designer keeps one shared window. If it is open for one tree view and I open the editor on a second tree view, the window for the first one is just raised again, so I end up editing the wrong control. Opening the editor from any entry point should always show the items of the tree view I chose.

Both Edit methods here use the shared formDsnTreeView field. One is the component editor and uses this.Component. The other uses GetComponent(0). Each creates a TIWDsnTreeView only when the field is null; otherwise it shows the existing form and brings it to front. The form is bound to the tree view it was built with, and its FIWTreeView field holds that tree view. So once a form exists, every later Edit reuses it, whichever tree view asked. I could retarget the open form to the new tree view, but that would mean reloading its state and caption in place. It is simpler to close the form when its FIWTreeView is not the requested component, then let the existing null check create a fresh one. This only works if Close clears formDsnTreeView, probably through the form's close or destroy handling. I need to confirm that, including whether it happens at once or only after messages are processed.

The same check belongs in every place that opens this form: both methods here and the Items property editor, which uses GetComponent(0). Editing the same tree view again must still just raise the form. A test should place two tree views, run the Items editor on each in turn, and assert that the shared form's caption is the second tree view's name. It should pump messages while waiting, in case the close takes effect late.